In the washing scene, scrubbing the sponge over the car does nothing: no soap builds up and the wash cannot go on. The sponge should lather the car gradually while it is moved. Once fully soaped, the water button should become usable again for the rinse.

The drag handler already has branches for other tools, and one of them ends by setting SaloonObj.next to true. There is no branch for the sponge, so its posState 0 pass falls through and nothing happens. The rest of the flow expects otherwise. The scene's drag order is shower, sponge, shower, cleaner, so the second shower pass has no soap to find and rinse. I will add a "Sponge" branch beside the existing ones, inside the same outer condition, so it only acts where and when the other tools act. While GameManager.Instance.SoapVal is below 1.0, it adds 0.2 per second, scaled by Time.deltaTime. That is the rate the shower uses to rinse soap off. Each frame it sets the alpha of every child sprite under "Soap" to that value.

At full soap, the branch calls OnEnableFalse, re-enables the WaterBtn tk2dButton and adds ScaleBtnEffect. I still need to confirm that OnEnableFalse stops this branch from running again. Otherwise ScaleBtnEffect gets added every frame. SoapVal can overshoot 1 slightly, but sprite alpha tolerates that. Looking up "Soap" by name inside the loop is wasteful but matches the existing style. Tests should pin down three things. About 12 seconds of scrubbing takes Soap1's alpha to at least 1 and makes WaterBtn tappable. A sponge held still adds no soap. The following shower pass brings Soap1 back to 0.